The start-up steps the UI tests rely on are copied in several test classes, and the copies have drifted. One waits 15 seconds instead of 10, and one builds its own splash instead of resetting the shared one. Some check that the activation form actually appeared and some don't. I want one shared way to run the start, to reach the activation form or Main, so every test starts the program the same way.

Right now InspectionTests.Start makes a New Karshenasi.Logo, pumps for up to 15 seconds waiting for frmFaalsazi, and never asserts it arrived before closing it and showing Main. The inspection-rules tests call that same Start. AccessTests has its own StartLogo, which resets Forms.Logo and asserts. StartTests and SettingsToolsTests inline the loop. Fresh hides Main, spares Logo and nulls Forms.Logo, so a splash from one test can stay open. I'll move one start into TestEnv (reset Forms.Logo, show it, wait, assert frmFaalsazi) plus a variant that then closes activation and shows Main.

In these rules tests, Start becomes the Main variant, since they go straight to btnShasi through NewCase. Fresh then closes everything except Main, splash included, and no longer nulls Forms.Logo, because the start resets it itself. That makes AccessTests' Dispose unnecessary. Raise moves to TestEnv too, replacing AccessTests' Mouse. The tests should pin that the activation form really appears each time.